The extracto screen under Views.Logistica doesn't compile. ExtractoView is split across several partial files that disagree with each other. More than one file declares a constructor. The search button and search tap point at a handler that isn't the page's real query handler. The results list uses an external item-template helper. I want the page to build and to behave as one consistent view: the search control runs the existing query, and the list renders its items. Without this, the app can't be built.

This file builds the ExtractoView layout in code, with dtFechaInicial, dtFechaFinal and lvExtractos as fields. It also declares a constructor. That constructor calls InitializeComponent and then casts BindingContext to ExtractoViewModel to call loadExtractoRoute. Another partial of the same class declares its own parameterless constructor and carries the XamlCompilation attribute, so the class ends up with duplicate members. The cast is also fragile: if nothing has set BindingContext, the "as" yields null and the call throws. The search Button's Clicked and the Frame's TapGestureRecognizer are wired to btnConsultarExtracto. The other partial actually implements the query as btEnviar_Clicked, which is async and shows dialogs. I will delete this constructor, together with the ExtractoViewModel and Helpers.Entities usings it needed. I will point both search triggers at btEnviar_Clicked rather than keep a second entry point.

I'll also stop building the ListView template through an ExtractoItemTemplate object with root = this. Instead, the template will come from a method on the page itself, CreateExtractoTemplate. That keeps the per-item bindings owned by the page rather than routed through a back-reference. Similar duplicate-constructor and template problems exist in sibling views such as HistorialCalificacionesView, HomeView and a gastos-viaje popup, and I'll tidy those in the same pass. I still need to confirm that exactly one constructor for ExtractoView survives somewhere, that it calls InitializeComponent, and that it builds this layout. A test, or at least a manual run, should check that the page constructs without a null BindingContext. It should also check that tapping either the button or the frame triggers one query.